The game no longer needs the per-country exception that hides the ad on the lives panel, or the Facebook login on the start screen. The tests that still demand both behaviours should go, so the suite describes only what the game is meant to do.

Today one theory sets the GAME_SIM_COUNTRY environment variable and starts a game. It clicks StartBtnStart, DailyBonusBtnBack and LobbyBtnStingPlus, then expects the AskLivesPurchase panel. It expects AskstingADBtn to be missing for "JP" and present for "KR". Its comment ties this to DeviceManager.Init loading the ad exceptions. In the navigation tests, a fact clicks StartBtnFBLogIn and expects FacebookManager to report an open session and the button to be hidden. Once the exception list and the Facebook login are taken out of the game, both tests pin down behaviour that is meant to disappear.

I could rewrite the country theory so it asserts the same ad result for every country. But that would still tie the test to the environment variable, which probably stops meaning anything. So I delete both tests outright, along with the try/finally that resets the variable. The nearby lives-timing theory and the popup assertions stay as they are. I still need to check whether anything else reads GAME_SIM_COUNTRY or references FacebookManager and needs the same treatment.